Several data classes in Mango.Data and Scanner.Data have private setter helpers whose names contain an underscore after "Set" (for example Set_ImagingFilter, Set_ExposureMs, Set_EmissionFilter, Set_Library). This breaks the project's usual PascalCase method naming. It also makes the helpers look like property accessors, and it adds noise to code-style checks. These helpers should follow normal .NET method naming everywhere they appear. Construction, deep copies and deserialization of existing data must behave exactly as before.

In this generic class, the constructors and the deserialization path assign the backing fields _ImagingFilter and _ExposureMs through two private helpers, Set_ImagingFilter and Set_ExposureMs. One constructor takes every image attribute, one copies from an IImageInfo, and the deserialize path checks that version equals 1 before reading "ImagingFilter" and "ExposureMs". The underscore in these helper names is the only problem. The logic is fine. The same pattern shows up in FilterPair, FixedFilter and ScanUnmixingLibrary, and probably in other classes too, so I want one consistent rename across all of them rather than fixing a single file.

I could drop the helpers and write to the fields directly. I could also turn the getters into auto-properties with private setters. Either would shrink the code, but both change the structure across many classes and make the change harder to review. A plain rename to SetImagingFilter and SetExposureMs keeps every call site doing the same thing. The helpers are private, so no outside caller or public API depends on their names. I still need to check the whole project for reflection or string-based references to the old names before I trust that. The serialization key strings such as "ImagingFilter" and "ExposureMs" must stay as they are. They are data format, not method names, and changing them would break reading existing files.

Every call site inside each class has to follow its helper, including the version-branch code in FilterPair, FixedFilter and ScanUnmixingLibrary. That covers CorrectDefaultFilterNames and the version 1 defaults. A build will catch any call I miss. For tests, round-trip serialization of FilteredImageInfo should keep the filter and the exposure value. Deserializing a version other than 1 should still throw. The older-version paths in the other classes should still fill in the same defaults.